Several equation log entries are currently tagged at the Normal priority level when they should sit at Medium. Examples are the IS800 plate moment capacity (f_y·w·t²/(γm0·4.0), with and without a multiplying factor) and a range of NZS3404 equations citing SCNZ X.D.4/X.D.10, AISC 360 J3.7, ACI 318-08, Eq. 17-8/17-10 and ASI DG24 4.11.5. Because the tag is wrong, these intermediate checks show up with the wrong weight in the calculation report. They should all be logged at Medium priority, consistently in both branches of each equation.

In this IS800_07 equation, AddEquationToLog runs in one of two branches. The first writes the result as TimesFactor times (f_y·w·t²/(γm0·4.0)). The second writes the plain f_y·w·t²/(γm0·4.0) form. Both pass the same trailing arguments, the value 2 and EQuationPriority.Normal. The priority is what the report logic probably uses to decide how prominently an entry is shown, or whether it is shown at all. An intermediate plate-moment term is better classed as Medium, in line with how the NZS3404 equation files are being reclassified.

The fix is to change only the priority argument in both branches to EQuationPriority.Medium. The format strings, the symbol arrays and the value 2 stay as they are. I don't want to add a per-equation override or change what Normal means globally, because Normal is probably used correctly by many other equations. Changing the enum value's meaning would move all of them. Setting the tag at each call site keeps the change narrow. Both branches must be changed together, or the same quantity would be logged at different priorities depending on whether TimesFactor applies.

Other equation classes need the same treatment, including the NZS3404 ones with their two branches, and probably further files. A test should confirm that this equation logs at Medium whether or not the factor branch is taken, and that the rendered text and values are unchanged. I still need to check how report filtering handles Medium, so I know these entries appear where they are expected.